A queued "MARCO" command does not use its own parameters. The document type, document, serial and number it passes on do not come from that record. The command should act on exactly the document named in its parameter JSON, as the other commands do.

In the command dispatch, the "MARCO" case reads TransType, TransDoc, TransSerial and TransDocNumber from the shared `parameters` variable and passes them to ItemTransactionSharedController.Galrelor. The purpose of that method name is unclear to me. This case never parses record.Parameter itself. Depending on how `parameters` is set before the switch, it is probably null, which makes the indexing fail. Or it still holds values from a record handled earlier in the same pass, so the call targets the wrong document. I still need to check how the other cases fill it.

The smallest fix is to parse record.Parameter into `parameters` at the top of this case, the same per-case way. I prefer that to restructuring the whole switch. Missing TransDoc or TransSerial keys would still fail at the ToString calls, and the record's response should show that. A test should queue a MARCO command for a saved document, such as FT A/1, and assert the call uses those exact values, including after another command in the same poll pass.